The main window's code no longer matches the project's data set or its controls. It refers to the data set through a lowercase `dset` member and to a `DgLayer` grid, and it filters SPT columns by a "Depth" name that the data set does not use. Its real depth column is lowercase `depth`. As a result, clearing the SPT counts also overwrites the test depths with 8888, which corrupts the boreholes. The window should build against the current data set and layer list, and the tests should be able to reach its data through `Dset`. Clearing counts must leave depth and BH untouched.

Right now this part of the window reads and writes everything through `dset`. The SPT, Layers and borehole filters all go through it, using the `"BH ='" + ... + "'"` expression with doubled quotes. The data set is now a hand-written `NorneVelDataSet`, and the tests reach it from a `MainWindow` instance as `window.Dset`, calling `spt()` and `ReCalMc` directly. So every `dset.` reference here becomes `Dset.`. The quoting in the filters stays exactly as it is, since it already handles a borehole name containing an apostrophe.

The real defect is in `sptcountDel_Click`. It skips columns whose `ColumnName` is `"Depth"` or `"BH"`, but the data set declares the SPT depth column as `depth`. The tests confirm this: they set `test["depth"]` and read `depth` from the single row of `opened.SPT`. The `!=` comparison is ordinal and case-sensitive, so the depth column is not skipped and gets 8888 like every other column. After that, `ReCalMc` recalculates against a nonsense depth. Matching the skip on `"depth"` fixes it. I'd rather match the schema's spelling than make the comparison case-insensitive. The rest of the code and the report templates use the exact column names, and one of the new tests checks that the templates name only real columns.

`Layerdel_Click` refreshes `DgLayer`, but the layer grid in the window is `layerlist`, so that call moves to `layerlist.UpdateLayout()`. I also want to drop `sptdepthbox_ValueChanged` and the empty `sptNbox_ValueChanged`. The first one recalculated the selected borehole's SPT rows whenever the depth box changed. Before removing both, I need to check that the XAML no longer wires them up, or the build breaks. I also need to confirm that editing a depth still triggers a recalculation somewhere else. The `Stimulsoft.Report.Export` using goes too, though I should make sure nothing else in the file relies on it.

For tests, I want one where a borehole has a few SPT rows and `sptcountDel_Click` runs. It should assert that `depth` and `BH` keep their values and that the count columns become 8888. The existing calculation tests already cover `ReCalMc` through `Dset`, including clearing results once a test falls below the layers. A layer-deletion test should check that only rows of the named borehole end up in the Deleted state. It should also check that a name containing a quote still selects correctly.